When Scalance devices (other than bus adapters) are imported from AutomationML, the plant designation is stored under the wrong equipment identifier category. Other device import paths treat it differently, so the value ends up somewhere the rest of the tool does not expect. Plant designations should land consistently across importers.

For articles that are not members of the "BusAdapter" article group, ScalanceDeviceImportConverter sets two equipment identifiers on the device before plugging the single device item. The location identifier goes under EquipmentTypeEnum.Location. PlantDesignationIec goes under EquipmentTypeEnum.PlantDesignation. The helper that builds articles from device items already files PlantDesignationIec under EquipmentTypeEnum.Unit, and the V120 rack importer is being moved to Unit as well. So the Scalance path is the odd one out, and the designation probably fails to show up wherever Unit is read.

The fix is a one-argument change: pass EquipmentTypeEnum.Unit. I am not adding a mapping or a fallback, because consistency with the other importers is the whole point. Bus adapters skip this block, so they are not affected. Before changing the argument I still need to search for other readers or writers of EquipmentTypeEnum.PlantDesignation that would then have nothing to find. A test should import a Scalance device with a plant designation and check that the value is stored under Unit and that Location is unchanged.